Several UI controllers carry misspelled identifiers that make the code harder to read and search. In the ticket menu, the field that holds the mileage ticket master data is spelled "ticekt". Similar typos sit in other controllers: a user policy field, a status calculation method, an ornament coroutine, a mission condition check and an opening-watched property. The names should be spelled correctly throughout so readers and search tools find them. Behaviour, including every dialog text and value shown to players, must stay exactly the same.

In the ticket menu controller, the private field of type SD_MileageTicket is named ticekt. CreateScreen assigns it from DBManager.Instance.GetSD with SDDef.MileageTicket. The list-building code reads each item from it through GetParam(i). The purchase handler reads price and name from it to build the YESNO confirmation dialog text. The field is private and not serialized, and it is only referenced inside this class. So renaming it to ticket touches only the declaration and those four uses. No inspector data or serialized state is tied to the name, so a plain rename is enough and nothing needs migrating.

The same cleanup covers the other controllers. OtherListController's UserPolcy becomes UserPolicy. PowerUpController's CulcStatus becomes CalcStatus at its definition and every call site. RankUpController's UpateOrnament coroutine becomes UpdateOrnament, and its StartCoroutine call must change with it. MissionMenuController's CheckCondions becomes CheckConditions. OpeningStoryController's IsOpenningWatch property becomes IsOpeningWatched, along with the debug log string that names it. These all look like private members, but I still need to search the project for any SendMessage, string-based StartCoroutine or reflection use of the old names, because a compiler rename would not catch those. The log message changes text, which is harmless.

Doing this with an IDE rename rather than by hand keeps every reference consistent. The user-facing Japanese dialog strings must not change. A test, or a manual check, should confirm that the ticket list still builds with the same names, prices and hours, that the purchase dialog still shows the jewel count before and after the price, that power-up values still match, and that the project compiles cleanly.